A report template file does not survive a round trip through the remote JSON service interface. A client saving a report through DevReportService.SaveReport has to send FFILEDATA as a base64 string, and it should be stored as the raw bytes. GetReportDetail should return that file as the same base64 string. Passing what GetReportDetail returned straight back to SaveReport must also work and leave the stored file unchanged. Without this, remote clients cannot edit reports without corrupting or losing the template file.

The test for saving and reading back reports only goes through the in-process service. It builds a DataTable with FFILEDATA holding a byte array and reads the byte array back from GetReportDetail, so it never touches the JSON path that real remote clients use. Over that path the binary column is carried as a base64 string. On save, that string probably has to become a byte array matching the column's type instead of being stored as text or rejected. On read, the DataSet has to serialize the bytes back to the same base64 string. The payload shapes also differ: a client may send a plain object of tables such as Table1 with an array of rows. The detail response, however, comes back under Table with a Rows array, and SaveReport needs to accept that as well. I still need to check where the JSON is converted to a DataSet before it reaches SaveReport, and fix the conversion there rather than special-casing this one column in the service.

I am changing this test to save R1 through session.Call with the base64 "AQID", which should be stored as bytes 1, 2, 3. The test then checks that GetReportDetail returns "AQID" over the session. It feeds that response back into SaveReport and confirms through the direct service that the stored bytes are exactly 1, 2, 3. R2 and R3 are still saved directly, and R3 keeps a null FFILEDATA, so null must keep working. The list assertions stay the same, and FFILEDATA must still be left out of list results.